The SetType enum members have inconsistent names. SharedFontCollection, AllSet, SkyFonts, Player, AutoActivate, User and Library do not follow one pattern, so it is hard to see which set each value means. The view models should use a consistent naming scheme, with no change to the stored values or to behavior.

SharedFontsSetViewModel overrides SetType with SetType.SharedFontCollection. Its constructor loads the one matching FaFontSet with Single, which throws unless exactly one such row exists, and casts the same member to int for the comparison. The sibling view models use other member names for the same idea: AllSet, SkyFonts, Player, AutoActivate, User. The enum is being renamed, mostly to the *FontsSet form, so this file has to reference SharedFontsSet in both the property and the query.

This is a rename only. The underlying integer values must stay the same, because the rows in FaFontSets store them. I'll check that the renamed enum keeps each value. The other view models change in the same pass. MySetListViewModel also changes its Library publish to AllFontsSet, and I should confirm that value matches what the selection handler expects. Any other references in files I'm not touching yet still need a search. A test should check that each renamed member keeps its numeric value, so existing database rows still resolve with Single.